When several arrows share one material, only the first arrow scrolls it. If that arrow is disabled, the shared texture stops scrolling for every remaining arrow. Scrolling should pass to another enabled arrow on that material, so arrows keep animating.

Right now Awake uses a static arrowMaterialList to decide whether this arrow owns its material's scrolling and sets moveMaterial. It runs only once. When the owning arrow is disabled, its cleanup takes the material out of the list and restores saveOffset. But every other arrow decided in its own Awake that it must not scroll, and none of them checks again. So the material just freezes. The fix is to let a non-owning arrow retry the claim. In Update, when moveMaterial is false, I call Awake again, so the next arrow that finds the material free takes it over. I also clear moveMaterial in the release path, so a re-enabled arrow does not go on scrolling as if it still owned the material.

Calling Awake each frame costs a list check for every non-owning arrow. I accept that over adding a handoff mechanism. I still need to check that Awake only reads or sets state that is safe to repeat, for example that it does not overwrite saveOffset with an offset that is already scrolled. The doc comment should describe the handoff. A test should disable the owning arrow and assert that exactly one other arrow starts scrolling, that the speed does not double, and that a re-enabled arrow does not scroll alongside the new owner.